The prompt-payment screen lets an overdue bill (overdue combo showing EX01) go through with an empty overdue reason. An overdue bill should not be presented without a reason. The screen should refuse it with the "请填写逾期原因说明" prompt, and the draft's status should stay unchanged.

The validation in the prompt-payment form asks for txtExpireReason only when ucIsExpire.SelectedIndex < 0, which means only when the overdue combo has no selection. For an overdue draft the combo is already set to EX01. Because of that, the check is skipped, and an empty reason passes to whatever submission follows. I want the condition keyed to the dictionary value: require the reason unless ucIsExpire.GetDictKey() is "EX00". Checking only for EX01 is the obvious alternative, but it would let an empty or unknown selection through. Treating anything other than "not overdue" as needing a reason keeps the old no-selection case covered as well.

For the client test I'll use the seeded draft …0122. It fell due three days ago and is held by 110101040000026. The test opens FrmRemindPay and asserts the combo reads EX01. It sets the online flag to SM00 and ucUnExpire to PD00, leaves the reason blank, and applies. The test should then see the "请填写逾期原因说明" balloon and no text containing "成功" or "拒付". Afterwards the draft's status must still be CS04. That confirms nothing was submitted.